The folder and document tree lets users act on items that aren't theirs, and several of its actions misbehave. With the unfiltered view, dropping or renaming a document works on any document, not only the user's own or shared ones. Making an item private or public, and deleting a folder, work on other users' items. Folders in locked storages can be deleted. Folder names without a dot are refused while an empty name passes. Image lookup matches neighbouring names. The Delete button never reaches ordinary items. Deleting a folder leaves its shares behind. A unit tree breaks when the root isn't the first row. All of these need fixing, with tests.

The tree's AJAX handlers (dropObject, renameObject, makePrivatePublic, deleteObject, deleteFolder, getImages) select and update rows by id alone. dropObject, with the docFilter session value at "0", sets tree and closed_user='0' on whatever document id arrives. renameObject does the same with naziv. makePrivatePublic and deleteObject pass a kdo parameter to their podatki queries, but the SQL never uses it, so another user's row is found and changed. Also, the handlers are declared without a session requirement, even though they read Session. I will declare them with read access to the session so Session["user_id"] and the docFilter value can be trusted inside the call.

The fix is to put the owner into the WHERE clause itself. Checking first and then updating would leave a gap and add a query. For documents the condition is closed_user IN (the session user, '0'), because a document already moved into the shared tree has closed_user '0' and should stay editable. For podatki the condition is kdo=@kdo, using the parameter the code already binds. A row that isn't the user's then looks the same as an unknown id: makePrivatePublic answers ERROR and deleteObject refuses it as non-empty. The refusal has to hold even when the user has a document limit set through izvajalci, so I test both with and without that row.

Some smaller bugs sit alongside. In deleteObject, naziv.CompareTo(".") < 0 is true for the empty string and false for "Plan", which is backwards from "a name with a dot is refused". IndexOf(".") fixes it. getImages uses LIKE 'kateri_%', and there _ is a wildcard, so an id followed by any character matches. It needs an escaped underscore. The tree host clears the parent of row 0, assuming the root comes first. It should clear the parent of the row whose value equals kateri. The delete button in the non-shared view calls deleteObject only when there is more than one row and the node is not the obrobljen one, so a normal checked item is never deleted. The condition should be at least one row and the node equal to obrobljen. deleteFolder with no folder id runs SQL with an ambiguous kdo, which Firebird rejects. It should delete the user's folder of the given form. An empty folder should also lose its vsehperm shares, and both deleteObject and deleteFolder should refuse folders in a storage locked for the user, answering "Not posible to delete locked folder! 1".

The tests go in the test class. FolderTreeOfUnits inserts a child before the root, and gives the root a parent outside the tree. The tree Delete test adds a podatki row and expects aktiven to become "0". The drop/rename test adds another user's document, then expects the user's own document to become "f00" and the other one to stay "oldC". makePrivatePublic gets another user's private item that must stay "1". deleteObject now uses "Plan" for the happy path and adds a locked-storage folder and another user's folder, both left at aktiven 1. deleteFolder covers a locked folder, share removal, and the form-only delete. getImages gets a document named id+"4_1" that must no longer match.

Cleanup has to grow to match. podatki rows owned by 'u'||id, preistecitudi and vsehperm rows by storage prefix, and izvajalci by user all need removing in Dispose, or they will leak between runs.

Finally, the drop and rename refusals return nothing I assert on, so the tests check the database state rather than the answer text.